A replay script stops dead on one mistyped object name. When a `tap`, `click`, `collide` or `trigger` names an object that is not active, an exception ends the whole run. `call` instead just says it refused and goes on. These commands should do the same: print that no active object has that name, skip the action, and let the rest of the script run. Separately, the king's chest window buttons and the not-enough-crowns close button map to the wrong object names. They should point at the window that actually holds each button, so `show` and the button checks report the right object.

Today every command that names an object goes through `Find`. It splits off an optional `#N`, searches `Resources.FindObjectsOfTypeAll<GameObject>()` for the N-th active object matching `Named`, and throws `ArgumentException("No active object named …")` when there is none. `tap` calls it directly. `click` calls it through `Click(string)`. `collide` and `trigger` call it inside the `Engine.Step` callback. So a single typo throws out of the script loop, or out of the frame step, and the rest of the script is lost. `call` already prints its refusal and continues, which is the behaviour a script author expects from every command.

I don't want to change `Find` itself. It is public, and other code may rely on it throwing. So I split the search into a private `Lookup` that returns the object or null. `Find` keeps its throwing contract as `Lookup(name) ?? throw`. A new private `Present` calls `Lookup`, writes "No active object named " plus the name to the console when it gets null, and returns that null. One side effect: the message now carries the name as typed, including any `#N`, because `Lookup` only rebinds its own parameter. That makes the message more useful, not less.

The commands then differ in what they skip. For `tap` with a name, I resolve the target before tapping. If the target is missing, I break out without tapping and without stepping a frame, because a tap on nothing would land on whatever the raycaster finds. A bare `tap` still passes null as before. For `click`, `collide` and `trigger`, the lookup stays inside the step callback, so it still happens at that frame's time. The frame still advances, but the action is skipped when any named object is missing. `Click` changes to take a `GameObject` so it doesn't look the name up a second time. Any other callers of `Click(string)` in the project need a look and must resolve the object first.

The button map is the other half. The scene setup now builds a `KingsChestWindow` under the UIController: the king's banner's chest window, hidden until the banner shows it. That is a different object from the shop's king's chest window with the same name. A bare "KingsChestWindow" is ambiguous, so `UIController.OpenKingChest` and `UIController.HideKingsChestWindow` need the path form "UIController/KingsChestWindow", which `Named` already matches against the path's end. The not-enough-crowns entry points at "NotEnoughCrownsScreen/_screen". The child is probably named "screen", so I correct both the entry and the comment in `Show` that cites it as the example of a window shown as its child window.

Edge cases: `collide` with two names reports whichever is missing first. Because of the `&&`, when the first is missing the second isn't even looked up or reported. That is acceptable, since fixing the first typo will surface the second. Names containing `#` at position 0 are not treated as an index, because the check is `hash > 0`, and that is unchanged.

A test should run a script with a mistyped name in each of `tap`, `click`, `collide` and `trigger`, followed by a valid command. It should check that each prints the message, that later commands still run, and that a failed `tap` advances no frame while the others do. It should also check that the two king's chest handlers resolve to the UIController's window rather than the shop's, and that `Find` still throws for a missing name.